The field access interface in the data schema layer no longer exposes per-record values through indexed properties. This code still reads and writes ValueLong, ValueString and the other record values with bracket indexing, so the Tx9100 tier no longer builds against that interface. This covers profile checks, alias validation, TxPower limiting, scan suspension and profile fix-ups. The tier needs to read and write record values in the form the interface now supports, and every rule must behave exactly as before. Downstream validation and fix-up reports depend on the same values being read and written.

Throughout this class, record values are reached through parameterized properties on IDbField. Reads look like Fields["DSDBM_NETWORK_MODULATION_TYPE"].ValueLong[i]. Writes assign to the same form, as in ValueLong[x] = 1 for DSDBM_NETWORK_SUSPEND_SCANNING, or RxBusyDetectType being set to 1 or 0. The field interface now takes the record number as a method argument. A read becomes ValueLong(record), and a write becomes ValueLong(record, value). Bracket access therefore no longer compiles. The sibling classes in this tier are being moved to the same call form, so this file has to follow.

The fix is mechanical, but the writes need care. A read turns into a method call with the same record expression. In the DSDBM_NETWORK_MODULATION_TYPE checks that wrap across lines, only the brackets become parentheses. A write changes shape. In the ChannelNetworkId repair, the old assignment spans two lines and stores channelChannelProfileIndex - 1. I fold it into one setter call. Since the index was just forced to 1, the stored value is still 0. I considered wrapping the old indexer behind a local helper so fewer lines change, but the interface itself now offers methods. A shim would only hide the move and would need removing later.

Some subtleties have to survive the change. The scan-suspension condition uses the non-short-circuit &, and the comment there says both fields are always read. I keep the & and change only the access form. The 110W booster check still reads record 1 of the equipment settings. It still forces TxPower to 1 only when the value is neither 0 nor 1. GetZoneLabelByChannelRecordNumber still passes FindLong's result straight in as the record index for DSDBM_ZONE_LABEL, even when the zone is not found. The side effect for the repeat NAC becomes a lambda whose body is a void call instead of an assignment. That only compiles if AddSideEffect accepts an action rather than something that expects a returned value. I need to check its signature.

Not every access in the file is in simple form. The talkgroup-set default assignment has chained reads and writes split across lines. So does the channel talkgroup position assignment and the profile label read in the ChannelNetworkId repair. I am not sure every one of these will be converted in the same pass. After editing I have to rebuild and search the file for any remaining ValueLong[ or ValueString[ use. Any access left in bracket form will fail to build against the new interface.

Other files move along with this one. Some drop their using System.Windows.Forms. Some cast the DsdbmItemsMain enum to int when indexing Items. Some rewrite their HEX field round-trips with the setter form. This file already indexes Items with plain item ids, so probably no cast is needed here, but I should confirm those ids are ints. Other tier classes not touched yet probably need the same treatment before the project builds.

Tests should pin down behavior, not syntax. Suspend scanning becomes 1 only for analog FM profiles with signalling type 3, and other records keep their value. RxBusyDetectType becomes 1 when the UI field is disabled and 0 otherwise. With the booster enabled, a TxPower of 2 becomes 1 and a report line is added, while 0 and 1 stay as they are. An out-of-range ChannelNetworkId is stored back as 0. The dynamic alias check still returns Success when the enable flag is 0. The NAT list check returns true only for a non-zero list on a profile that is not analog FM.